ObservableStack misbehaves in two ways. Clone returns a copy that shares its underlying list with the original, so changing one silently changes the other. Remove of an item that is not present still raises a remove event with index -1. A successful Remove never signals that Count changed. Bindings and observers therefore go stale or get bogus notifications.

Right now Clone is a bare MemberwiseClone, so the clone and the original point at the same `collection` list. A push or pop on either one mutates both. Only the one that was called raises events, but since the event handlers are shared too, the same subscribers hear about it either way. I'll keep the shallow copy for the event handler fields, since the existing comment states they are meant to be shared. The clone then gets its own `new List<object>(collection)`. The items themselves are still shared references, which fits a shallow clone.

Remove takes the index and then calls collection.Remove no matter what. It fires OnCollectionRemoved with -1 when the item is missing and never raises a Count property change. I'll return early when the index is negative, and use RemoveAt(itemIndex) so the index in the event is the one actually removed. With duplicates, IndexOf and Remove both hit the first match anyway. After that it raises OnPropertyChanged(nameof(Count)).

Tests should cover three cases. Mutating a clone leaves the original unchanged. Removing an absent item raises no events. Removing a present item raises one remove event with the correct index and one Count change.